The CentraSite interface still uses old names for the shared enums: log entry types, value types and the extension identifier. These no longer match the names the other extensions use, so this code is out of step with the rest of the solution. It should use the current names. Behaviour must stay the same: warnings are logged as warnings, errors as errors, the Asset Provider column is a string, and the synchronized connections are tagged as CentraSite.

This file still refers to AlfaLogEntryType.Warning4 and AlfaLogEntryType.Error1 in its logging calls. It uses AlfaValueType.STRING_VALUE for the AssetProvider column and AlfaExtensions.csSVC_Registry when it builds each AlfaExtensionConnection. The other extensions are moving to the current names: ERROR and INFO for log types, and APIGEE for the Apigee identifier. That suggests these older spellings are being retired, and this file has to follow. The intended meaning of each one is clear from its context. The "total number of technical services synchronized" message maps to WARNING, the exception path maps to ERROR, and the column type maps to String.

The extension tag needs a little more thought. The same file already passes AlfaExtensions.CentraSite to APIExManager.GetExceptionMessage. So CentraSite is the identifier this interface uses for itself, and the connections should carry it too, not a different registry name. I will rename in place and not add aliases. Aliases would keep two names for one value, which is the mismatch I am trying to remove. I should still search the file and its callers for other uses of the old members, and check that code matching on a connection's Extension expects CentraSite. A test should check three things: the connections built here report Extension equal to CentraSite, the AssetProvider column is string-typed, and the error path writes an ERROR log entry.